When an rsync connection drops, the rsync layer raises its own ConnectionLostException. Callers outside the sessions catch the core remote-communication ConnectionLostException, so they miss the rsync one and the failure escapes as an unexpected error. Callers catching the core type should see rsync connection drops too.

Today RsyncCommunication.Exceptions.ConnectionLostException derives straight from RemoteException. It is deliberately not an RSyncException, but it is also not the core's CoreStructure.RemoteCommunication.Exceptions.ConnectionLostException. Code outside the sessions that catches the core type therefore never sees an rsync connection drop. I could map the exception at every boundary, or have those callers also catch the rsync type. Making the rsync class derive from the core ConnectionLostException is simpler. It keeps the existing name and the inner-exception constructor, and every existing catch of the core type starts working.

This relies on the core class probably deriving from RemoteException itself, so catches of RemoteException still match. I still need to check that. The constructor has to chain to the core class's constructor. I expect that to be a base(innerException) overload that handles the empty message, but I need to confirm it exists, along with the serialization constructor. The doc comment should say that the class is now also the core exception. A test should throw the rsync exception and check that a catch of the core ConnectionLostException handles it, that it is still a RemoteException and not an RSyncException, and that the inner exception is preserved.